The wizard pages that collect money amounts don't agree on how those amounts are typed. The flat-rate income tax questions (Dochodowy and Przychodowy) use ad hoc field types, Input12 and Input14, and the STRING answer type. Other pages use Decimal2, Decimal, AnswerType_Text, AnswerType_Decimal or RadioButton for the same kinds of input. Every monetary amount should be shown and parsed the same way, and answer kinds should go by one consistent set of names. That keeps input handling predictable from page to page and lets the old one-off names be retired.

In this wizard, each of the two tax amounts, `_p_Zryczaltowany_Dochodowy_PodatekZGroszami` and `_p_Zryczaltowany_Dochodowy_PodatekCalkowity`, shows up in three places. It is formatted into the `AnswerDefinition`. It is rebuilt from the user's text in the setter. It is formatted again into the `AnswerUpdate` that goes back after every edit. The grosze field uses `FieldType.Input12` in all three places and the total field uses `FieldType.Input14`. Both answers are declared as `AnswerType.STRING`. The names Input12 and Input14 don't say what they mean, which is unclear. Both fields hold plain money amounts.

The underlying need is consistency across the wizards. The sibling Przychodowy page mirrors this one exactly with the same Input12/Input14/STRING combination. Other pages express money with `Decimal2` or `Decimal` and spell answer kinds as `AnswerType_Text`, `AnswerType_Decimal` or `RadioButton`. I'm moving every monetary field to `FieldType.Currency` and every free-text answer to `AnswerType.Text`, which is already the name used for text answers on the child-relief page. This page follows along. If the old enum members are dropped elsewhere, these references have to change or the build breaks, so I'll check that while I'm in there.

I could keep separate field types so the two fields can differ in precision. The prompt for the grosze field asks for rounding up to full grosze, and the prompt for the total asks for rounding to full złoty. Even so, the prompts and the validation wrappers already carry those rules. The field type only decides how text becomes a `NullableDecimal` and back again. One currency type for both is simpler. I'm not going to build a whole-złoty variant unless the validation turns out to depend on the field type.

The main constraint is symmetry. The setter must parse with the same field type the definition and the update format with. Otherwise a value the user just typed could be reformatted into something that no longer round-trips. So all six references move together. The raw text still goes into the `_user` fields after the parsed value is assigned, as the existing comment describes, so `GetUserValue` keeps returning exactly what was typed. The update list stays as it is: the group header "Dochodowy" first, then both fields with their wrapper `Validate()` results, whichever field changed.

I still need to look at a few edge cases. Does Currency formatting print the total field with decimals where the old type might not have? Does it accept both comma and dot separators and empty input the way Input12/Input14 did? And how does it treat values past whatever width those names probably implied? If Currency rejects something the old types accepted, saved answers could start failing validation. The Przychodowy page needs the identical switch, and the other pages need their Decimal2, Decimal and answer-type names aligned too.

A test should set each field through the answer setter with values such as "123,45", "123", an empty string and a large amount. It should then check that the returned `AnswerUpdate` list has three entries in the expected order, that each formatted value matches what the `AnswerDefinition` would show, and that re-parsing that formatted text gives the same number. It should also confirm that the stored user text is the exact input and that both answers are declared as `AnswerType.Text`.